The generated serializer code no longer builds against the protobuf-net version this project references. Every place that writes a varint field header, or reads a packed list of varints, names a wire type member that the library does not provide. The whole partial EmpriseSerializer class fails to compile, so no message can be sent or received. I want these serializers to build against the library we actually ship. The bytes they produce and accept must stay exactly as they are, because clients and servers already exchange this format.

Right now every generated write routine in this part of EmpriseSerializer follows the same pattern. It checks a scalar against its proto3 default, for example err_code, type, template_id or rob. If the value is not the default, it calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteUInt32 or WriteBoolean. Repeated uint fields such as role_id are written unpacked, one header per element. On the read side, when a repeated uint field arrives as a length-prefixed block, the code opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader) until the block is used up.

The build problem is a naming mismatch. The protobuf-net release we reference probably spells the varint member of its WireType enum as Variant. So every reference to WireType.Varint fails to resolve, and the class does not compile. The same pattern runs through the other serializer partials: the field headers in WritePBTimingSale and WritePBTitles, and the packed readers in ReadPBTimingSale, ReadPBTitles and ReadPBLevelSaleBoughtInfos. All of these need the same treatment, or the type still fails to build.

I could upgrade protobuf-net to a release that knows the Varint name. That would bring in API and behaviour changes across the whole serialization layer, which is far more risk than a symbol rename. I could also write the raw cast (WireType)0 at each site. That works, but it hides what the field is and reads worse than the library's own name. Using WireType.Variant is the smallest change. As far as I know it is the same enum value, so the header tag byte, for example field 1 with wire type 0, comes out the same and the stream stays byte-for-byte compatible. I will confirm against the referenced assembly that Variant really is 0 before relying on that.

Each site needs care in a few ways. The bool field rob goes through the same varint header, so it is included. The packed-list readers only change the wire type handed to HasSubValue. The branch that checks for a length-prefixed block still compares against WireType.String, and the loop, EndSubItem and the per-element ReadUInt32 stay as they are. The unpacked writers keep writing zero elements, because list entries are not filtered by default value. Only scalars skip zero. I am not touching field numbers or the default-value checks, since those define the wire format.

While working through the other partials, I expect to hit C# nullable annotations, such as object? in ReadPBLevelSaleBoughtInfos and the null-forgiving ! on the cast in the PBLevelSaleListDB writer. These probably fail under the language version the project compiles with, so they have to go as well. Dropping them changes no runtime behaviour; the cast with as and the null check on the collection work the same way. After that I should search the remaining generated files for any other Varint references.

Tests should pin down the wire format, not just a successful build. A round trip of a message with err_code zero should show field 1 absent and the value read back as 0. A non-zero err_code should begin with tag byte 0x08. A role_id list containing a zero should round-trip with every element, including the zero. The reader should accept both the unpacked form and a packed length-prefixed block, and an empty packed block should add nothing while leaving the reader positioned after it.